The ChannelAdvisor store settings control still declares and builds its add-profile link with the old HelpLinkLabel type, while the link controls in the ODBC store screens use HyperlinkLabel. The ChannelAdvisor link should use the same shared link control, so that link controls are consistent across store UIs.

Right now the ChannelAdvisor control declares the addProfileLink field as a HelpLinkLabel and constructs it as a new HelpLinkLabel in the designer setup, next to verifyButton, labelAddProfile and the other controls in profileAddPanel. The ODBC controls' links, instructionsLink and manageComputersLink, are moving to HyperlinkLabel. Leaving ChannelAdvisor on the old type would keep two link classes in use for the same purpose. It would also block any later removal of HelpLinkLabel.

The smallest fix is to change only the field's type and its constructor call. The property assignments and the click handler that come later in InitializeComponent stay as they are. I still need to check that every property set on addProfileLink, such as any help-URL-style setting, exists on HyperlinkLabel, or the build breaks. Whatever handler opens the profile-add page should also keep working. A quick check should confirm that the control compiles and that clicking the link still starts the add-profile action.